The race-start button script loads car prefabs for the player and opponents in every race mode with needlessly noisy code. Each load carries two conversions on one expression and parks the result in a throwaway local before assigning it. The same padding shows up in a few other scripts. Redundant casts, unused or duplicated locals, and a formatted string nobody reads all make this gameplay code harder to scan and change. Please tidy it so it reads plainly, while each mode still picks the same prefabs for the player and opponents as it does now.

When a car button is pressed and the mode allows it, the handler loads "PlayerCar" plus the button name for `GM.playerCar`. One mode spawns the player alone. Another gives `GM.opponentCars[0]` the same car. Another gives that slot a random prefab from `Random.Range(6,11)`, which means PlayerCar6 to PlayerCar10. The last fills two slots: the same car, then the next lower car through `int.Parse(name)-temp`. After that it calls `GM.SpawnRacers()` and destroys the panel. Every load is written as `(GameObject)Resources.Load(...) as GameObject`, stored in `temCar`, `temCar1` or `temCar2`, and only then assigned.

There is no functional need behind any of this. The explicit cast and the `as` do the same job twice. The locals are each used exactly once, in the next statement. I want each load assigned straight to its destination with a single `as GameObject`, since that is the usual form for `Resources.Load`.

I could load the prefab once and reuse that reference for both the player and the same-car opponent. I'm keeping one call per assignment so each mode still reads like the others, and repeated loads of the same path should give back the same asset anyway.

One subtle difference: if an asset with that path exists but isn't a GameObject, the explicit cast throws today, while `as` alone yields null. A missing asset gives null either way. I'm fine with that, but the Resources folder still needs a look to confirm every PlayerCar1 through PlayerCar10 really is a GameObject prefab. The evaluation order doesn't change. `Random.Range` still runs after the player load. `int.Parse` still relies on `canPress` only being true for names "1" to "10", and the mapping where car "1" yields PlayerCar2 stays as it is. The note that `opponentCars` needs two slots in this mode goes into the comment just above.

The same sweep covers the other small scripts:
- In CountDown, the `niceTime` string is built and never used.
- In RandomDirtOnStartCustom, the `(bool)` casts on `w1` and `steklo` add nothing over Unity's implicit object check.
- In ItemPosition, `pos` is cached but used for only one of the two comparisons, so I'll read `_transform.position` directly in both.
- In CameraMults, the `(float)` casts on `Mathf.Lerp` are redundant.

A test should pin down, for each mode, that `GM.playerCar` and the filled `opponentCars` slots point at the expected prefabs. Those are:
- the pressed car for the player and for the same-car opponent,
- a prefab between PlayerCar6 and PlayerCar10 for the random mode,
- PlayerCar2 as the second opponent when car "1" is pressed, and the next lower car otherwise.